The camera layout code and the web view class it works with contain misspelled and misleading names. `isMaximazed` and `doubleTab` are typos. The parameter `activityWebclient` is really a camera's web view, not a web client. Other files have the same problem: `toogleAlarmOn`, `bAlarmCount` (an int with a bool-style prefix), `result1`, `view2`, and `getX`/`getY` used as coordinates. The names make the code harder to read and search. I want these names corrected and made descriptive across the affected files, with no change to behaviour.

In the layout container, the method that picks the full-screen view calls `myMelsadexWebView.isMaximazed(uuidMaximize)`. `MaximizeDoubleTap` calls `doubleTab` on the full-screen view, or on whichever child `isInside` the touch point. `Maximize` and `Restore` take a `MelsadexWebView` named `activityWebclient`. `Maximize` hides every other child, frees each child's memory, swaps layout params when the target isn't already full screen, toggles touch handling and reports an error string. None of this logic is wrong. The problem is only the names: two typos, and a parameter name suggesting a `WebViewClient` when the object is the camera's view. So I keep every statement as it is and only rename.

`isMaximazed` and `doubleTab` are defined on `MelsadexWebView`, so renaming them to `isMaximized` and `doubleTap` must happen there at the same time, or the container won't compile. I'll use `cameraView` as the parameter name here. For consistency, the same name goes into the two JavaScript interface classes, which hold a field `ActivityWebclient` built from a `webclient` constructor argument, and into the chrome client's `OnJsConfirm` local `view2`. While in those files I'll also fix `toogleAlarmOn` → `toggleAlarmOn`, `bAlarmCount` → `alarmCount`, `result1` → `page`, `jsonString` → `menu`, and `getX`/`getY` → `x`/`y` in `isInside`.

The things to watch are names visible outside C#. The `[Export]` strings exposed to JavaScript must stay untouched. `cookieAlarmState`'s value "bAlarmState" is a cookie key, so renaming the field that holds it would be fine, but changing that value string would not. Any other caller of the renamed members, such as `MainActivity`, probably needs a search too. Since behaviour is unchanged, a successful build plus a quick manual check of double-tap maximize/restore and the alarm menu strings is the meaningful test.